The T5 ELTEDOR MYRIADE module still uses names from the RT2012 extension enumerations that no longer match the current ones. It uses them for the legionella hours calendar output, the services each generator provides (heating plus domestic hot water, or hot water only) and the upstream fluid reported for thermodynamic systems. The other T5 modules are being brought in line with these enumerations. This one needs the same treatment so it builds again, and so the engine sees the calendar bindings and generator metadata the way the current interface defines them.

Today the `Hleg` output is bound with `RT_SortieCalendrier(RT_Types_SortiesCalendrier.ECS_H_legio)`. The combined generator reports `Id_Fou_Gen` as `Chauffage_Ecs` and the hot-water-only one as `Ecs`. The upstream-fluid getter has three cases worth noting. When `Sys_Thermo == 0` it returns `RT_Id_Fl_Amont.Multiple`, with a comment that zero means no system type has been chosen yet. For `Pac_sol_eau` it returns `Eau_glycolee`. Other cases go to an earlier branch or to an else branch. Judging by the sibling modules, which move to names like `Heure_Legal`, `IMOIS`, `Jsem`, `T_Simul` and `ECS`, these enumeration members are probably gone or renamed in the current RT2012.Extensions.

I map each use to the current member. The legionella histogram binds to `Heure_Legal`, which is the same calendar member the other modules now use for the legal hour. `Chauffage_Ecs` becomes `Chauffage_et_ECS` and `Ecs` becomes `ECS`. For the upstream fluid, a system type that has not been chosen is better reported as `Sans_objet` than as `Multiple`. The old value implied several fluids when there is really none, so I update the comment too. The ground-source heat pump becomes `Sol`, which names the upstream source itself rather than the brine carrying it. Renaming values one for one is not enough for the unset case, because `Multiple` meant something different.

I still need to check any other references in this module to the renamed members, including the else branch and the data classes. I also need to check whether the class declarations should list `IMoteur_Generateur_Extension` and `IMoteur_Service_ECS` explicitly, as the other modules now do. A test should pin down four things: `Id_Fou_Gen` on both generators, the upstream fluid for `Sys_Thermo` values 0 and `Pac_sol_eau`, and that `Hleg` is bound by the engine.